The MVD identity test fails at setup: adding a table under an identity without giving a capacity throws inside the column dictionary, so the test never reaches its identity assertions. The test should check the lookup itself, and its name should say plainly what it verifies.

The test builds a model from a new Cube and gets the KEY_BLIS006 identity through Identities.GetIdentity. It then calls model.Tables.Add(identity) with no capacity. That overload passes -1 to the column dictionary as its initial size, and the dictionary throws. So the assertions that GetIdentity returns the same instance and that GetMvdIdentity(table) finds it are never run. The fault sits in part 010 and is filed with its requests, not fixed here. I switch to the overload that takes a capacity, pass a small positive value such as 4, and add a comment saying why the capacity is there. The capacity has nothing to do with identity lookup, so the test still pins only what it claims.

The old name was garbled ("AsFlatColumnLayerDoesIsFound"). I rename it to TableAddedUnderAnMvdIdentityIsFoundByIt, which states the behaviour being checked. The two Assert.Same checks stay as they are.